The social test files mix two kinds of test. Some carry a "Job N" label and drive whole flows through shared singletons. Others each pin one rule. The friend test file still holds the Job 33 friend add-and-remove flow and a weekly-ranking order check. These files should hold only the rule-level checks, and nothing they cover should be lost.

This file now has three tests. FriendAddedAndRemovedLeavesTheList is labelled Job 33. It clears and refills the FriendManager singleton through RECV and FRIEND states, then asserts IsMyFriend and an empty GetRecvFriends. RankingOrdersRecordThenScoreThenPoint sorts four FriendData with FriendRankingComparer and expects the uids 3, 4, 2, 1. The invite-gauge rule test stays. In the neighbouring social files the Job 32 mailbox flow and the Job 43 chat and emoticon flow come out. Jobs 34 and 35 are renamed into rule tests about weekly fame and own-match-first. So I am removing both friend tests from this file as part of that same cleanup.

Before dropping the ranking check, I need to confirm that the record, then lower score, then higher point order is still pinned somewhere. The friend job also needs a home, probably wherever the job flows now live. That still needs a look. The Friend helper stays for the invite-gauge test, but I should check that its optional record flag is still used. If it is not, it becomes dead weight. The remaining tests in the "Social" collection should not have depended on the FriendManager state that ClearLists reset. I'll run the collection to be sure.